The bet-handling code in the thousandmainLogic MonoBehaviour is hard to follow because several locals have names that say nothing about their purpose. The row index taken from a bet name is called "idk", the list of keys collected for later removal is "keyHasher", the counter of switched-off sets is "l", and one loop uses "i4" for no visible reason. Anyone maintaining the series and set clearing logic has to decode these names every time. The locals should have names that state what they hold, with the game's behaviour left exactly as it is.

The bet-adding code appears three times, once per branch that registers a new key in betvalue. Each time it takes a row index into a local called idk, either from the position of the key's first character in alphaNames or from parsing the key's second character as an integer. That index then selects from multiplyInts, rowInts, rowTexts and rowRangeTwo. The name suggests a shrug, not a row index. Since the index is read from the start of the name in most branches, I am going with initInt. It is not perfect, because the third branch parses nameInt[1], but it reads clearly next to the alphaNames lookup and is far better than what is there now.

In seriesIndiClear and setsIndiClear, keyHasher collects keys during the foreach over betvalue and removes them afterwards. The existing comment already says why: the SortedDictionary cannot change while it is being enumerated. Nothing is hashed, so the name misleads. keysToRemove says exactly what the list is for and matches that comment.

In the function that switches sets off, l counts entries of setsBool that are false. It is compared against 10 in scene 1, where the grid is emptied and set 0 is turned back on, and against 20 otherwise, where clearFunc runs. A single lowercase l is also easy to misread as 1 right beside those literals, so setsOff fits better. The thresholds and the branch on sceneNum stay exactly as they are.

The loop that fills rowRange labels from initialsSeries uses i4 as its counter. I want the ordinary i. This is the one rename with a real compile-time risk. C# rejects a local that shadows a variable in an enclosing local scope. The bet-adding blocks just above reference an i in Debug.Log(multiplyInts[i]), so some loop declares i nearby. I need to confirm that loop's scope has closed before the rowRange loop and that no enclosing block in the method declares i. If one does, the build will fail and I will pick another name, not move code around. The same check applies to the new names: initInt, keysToRemove and setsOff must not clash with fields or other locals. A field with the same name would not break the build, but it could silently change which value a line reads. I should search for each name first.

I am keeping this to renames only. Merging the three near-identical bet-adding blocks into a shared helper would be a bigger refactor. It would also risk the small differences between them, such as the second block setting rowTexts only when sceneNum is 1. The Debug.Log calls and the ordering of statements also stay as they are. Every expression keeps the same operands, so the arithmetic on betMoney, rowInts and the display texts is unchanged.

Since behaviour must not move, the main check is that the project compiles cleanly, the scoping of i above being the likely failure point. After that I would confirm in both scenes that three things still match what happens today: placing bets updates the row totals and rowRangeTwo doubles, clearing a series or a set removes exactly its keys, and turning every set off clears the grid.